ERawDataException still uses a metaclass type with an unclear name in ClassType, ClassParent and InheritsFrom. It also has no ready-made class reference that callers can pass as Self to its static class-level members. Other units are moving to the common TClass type, so this exception should follow. It needs a usable class reference, and its class queries should compile and agree with the rest of the project.

Right now ERawDataException declares ClassType, ClassParent and InheritsFrom in terms of the unclear type __na21253d601aa31a4612b438b. The static members (ClassNameIs, ClassParent, ClassInfo, InheritsFrom and the builder that returns Exception) all take a MetaClass Self. Nothing in this class gives callers an obvious, shared MetaClass value to pass. Other units are converging on one pattern. TPCLoggerSingleton drops its old nested MetaClass and becomes partial. TLra_MainFactTableInfo gains a nested partial class deriving from TClass with a static Instance. Preconditions now passes TPCLoggerSingleton.MetaClass.Instance. This exception should match, or it stays the odd one out.

I'll nest a partial MetaClass deriving from TClass. It gets a static Instance, and its constructor sets FInstanceTypeHandle to typeof(ERawDataException).TypeHandle, so TObjectHelper can resolve the right type from it. I'm making it partial rather than moving the static-constructor logic in, because other parts of the class may probably add to it. That needs a look so there is no duplicate declaration. The three signatures switch to TClass and still delegate to TObjectHelper, and callers that held the old type will need updating. A test should check a few things: ClassType() on an instance matches the type of MetaClass.Instance, InheritsFrom(MetaClass.Instance, MetaClass.Instance) is true, and ClassParent returns a non-null TClass.